Startup sync does not recover cleanly. When a pass fails partway, for example because the config file update misses its deadline, the next pass skips the step that failed instead of redoing it, so served config files never arrive. Cleaning up the local config folder also goes wrong when a folder holds only subfolders that contain files. And uploading a save fails when several goods resolve to the same id. I want a failed step retried until it succeeds, nested served folders kept intact, and uploads to behave like downloads when ids repeat.

The sync coroutine runs the steps updateClientConfigs, downloadSave and uploadSave inside an inner while that acts as a breakable block. After each step it currently sets the flag to whether the result was Success and breaks when the flag is false. That is backwards. A failed step clears its own flag, so the retry skips it. A step that succeeded keeps its flag, so the retry runs it again. The fix is to store "not yet succeeded" in the flag: set it to result != Success and break while it is still set. A failure then keeps the failed step and everything after it pending, and completed steps are not repeated. Once a pass gets through every step, _instructions becomes null and SyncResult becomes true, and that part stays the same. I'll add a comment saying that success clears the flag.

The config cleanup walks every subdirectory of the documents folder, longest path first, and deletes a folder whose top level has no files. A folder such as Maps that holds only Story/Nested.bytes has no top-level files, so it qualifies. DirectoryInfo.Delete() without the recursive flag probably throws on a non-empty folder, which would abort cleanup. Switching the check to list files under all descendants means a folder is removed only when nothing beneath it holds a file. The longest-first order still matters, because it deletes empty children before their parent is checked and the non-recursive Delete then succeeds. I considered a recursive delete, but it would throw away served files, so it is the wrong tool here.

In the upload cache builder, FindIDByValue can map several items to one index, and Dictionary.Add throws on the second one. On download the first item with a given id keeps it, so upload should do the same: add only when the key is not already present. I'm leaving the itemCount <= 0 skip before it unchanged. It is worth confirming that the download side really keeps the first entry, so the two directions agree.

The tests should pin down the two visible behaviours. In the first, the server serves Maps/Story/Nested.bytes, and after a successful sync the file exists under the documents Data folder with its content. In the second, the client asks for the config list and then stalls past the start deadline, so SyncResult goes false. Then, without further help, a later pass reaches SyncResult true and Served.bytes is on disk, which proves that the failed config step was retried rather than skipped.